The scroll view helper carries members that nothing in the app should need: accessors that hand out its content, border and background sprites, a lowercase `manager` that returns the same scrolling handler as `Handler`, and a static factory that builds a full-screen scroller. The duplicates and unused entry points make it unclear which API to call. The helper should expose one clear surface and keep working as before for every real caller.

`ScrollingHelper` keeps six sprite fields, `_slider`, `_topLine`, `_bottomLine`, `_back`, `_border` and `_content`. It exposes `_content`, `_border` and `_back` through `ContentS`, `BorderS` and the oddly lowercase `backS`. `Handler` and `manager` both return `_handler`. The static `CreateScroller` makes a "Scroller" GameObject under a parent. It sizes the view to `ScreenWidth` by `ScreenHeight - bottomHeight`, picks vertical or horizontal from a bool, and sets the content length to `itemHeight * itemCount` along that axis. This duplicates what a caller can do with `SetScrollController` and `UpdateContentSize` directly. Together these look like leftover surface area, and the same cleanup probably fits other shared helpers and the sprite class.

I plan to delete the three sprite accessors, the `manager` alias and `CreateScroller`. `_back` and `_border` are only worth keeping if something in the class still assigns or reads them. So before dropping them from the field declaration, I need to search the rest of this file for any use. I keep `_content`, since the class probably still uses it for its own layout. I also keep `Handler`, `ContentObject`, `ContentSize`, the masks and `ScrollerCollider`. I am removing members rather than marking them obsolete because an obsolete alias would keep two names for one thing alive.

The main risk is a caller elsewhere, such as scene code, another script or a prefab hook, that still uses `manager`, `ContentS`, `BorderS`, `backS` or `CreateScroller`. I still need to check the whole project for those names and move any hits to `Handler` or to the explicit setup calls. The real test is that the project builds. After that, a scroller set up through `SetScrollController` and `UpdateContentSize` should still scroll, and its slider should still show or hide as before.